The cutting optimiser miscalculates how much of each bin is already used. When it sums a bin's elements and the cut gaps between them, it also counts the bin's last slot, so bins look fuller than they are. Elements that should still fit get rejected or placed elsewhere, which wastes material. The used length should cover only the elements actually occupying the bin.

In three places the code takes k = Bins[j].GetUpperBound(0) and runs l from 0 through k. It adds each Bins[j][l] plus _CutGap for every element after the first, giving iSumtmp or iSum as the bin's used length. The comment near the first loop says a new element is written into a slot, so the top index is probably a slot that is not yet a real placed element. It may be empty or hold the candidate being tested. Either way, including index k inflates the sum and the fit test that follows becomes too strict. I am ending each loop at k - 1 rather than trimming the arrays. Everything else in these routines still treats the top slot as the working slot, and changing the array layout would spread into code I have not checked.

For edge cases: when k is 0 the loop no longer runs, and the sum is 0 with no gap, which fits an otherwise empty bin. I still need to check that no other code relies on the old sum that included the top slot. A test should pin down a bin whose placed elements plus gaps exactly reach its capacity, and another element that just fits the remaining space. Both should be accepted, for all three routines.